Several public formation methods on Formation5x5 misspell "Block" as "Bock", for example Form2BocksWith3SmallWalls, FormBoostBock2WallsLeft and FormBockLineWith4Walls. The typo appears in every difficulty class that calls these methods, so it spreads whenever someone copies a case. It also makes the methods hard to find: anyone searching for "Block" misses them. I want all of these methods spelled with "Block", and every caller in the difficulty classes updated so the project still compiles. Gameplay should not change. Each case should build the same formation it builds today.

FormationDifficulty1 has two switch statements that choose a 5x5 layout by case number. After picking a layout, each case calls randomFormation.FormRandomNumbers with the same numberMin, numberMax, wallLifesMin and wallLifesMax arguments. Many of the layout calls use names with "Bock" where "Block" is meant. In the first switch these are cases 5 through 14, for example Form4BocksWith3Walls, Form3Bocks3SmallWalls1Wall and the FormBoostBock2… family. In the second switch they are cases 2 through 10: the FormBockLine… methods and FormBottomBockLine4SmallWalls3Blocks. The typo is in the declarations on Formation5x5, and callers just repeat it. The FormBoostBock2Blocks2SmallWalls3Wall name is the clearest sign of it, because "Bock" and "Blocks" sit next to each other.

I will rename the declarations in Formation5x5, swapping "Bock" for "Block" and leaving the rest of each name as it is. I will not fix other odd parts of the names at the same time. "3Wall" in FormBoostBlock2Blocks2SmallWalls3Wall keeps its wording, because the only goal here is a clean spelling fix. Signatures stay the same: FormBlockLineWithTwoWallsAndBlock still takes leftMiddleRight first, and every method still takes valueMin and valueMax. That way the call sites only change the identifier. The bodies stay as they are, including the comments about x ranges and the FormLineWithCheckpoint calls.

I also considered keeping the old names as [Obsolete] forwarding wrappers. These look like game-internal methods, so that would probably only add clutter. A direct rename lets the compiler catch any caller I miss, and I would rather find those at build time. One thing still needs a look: whether anything calls these methods by string, such as reflection, SendMessage or inspector-wired events. A compile-time rename would not catch those. The calls here are all direct, but I'll search the project for "Bock" before finishing.

The callers to update are FormationDifficulty1, FormationDifficulty2 and FormationDifficulty3. Each one has the same pattern of cases in both switches. In FormationDifficulty1, the case 2 call with argument 0, the case 3 call with argument 1 and the case 4 call with argument 2 all need the new name, and the argument values must stay where they are. The comment above case 2 says that argument picks a variant of the same layout, so it stays too. I also need to make sure the rename is complete inside Formation5x5. Not every declaration changed in that file is visible in the snippets above; the second switch also calls FormBlockLineWith4Walls, FormBlockLineWith3SmallWalls2Walls1Block, FormBlockLine1Block1SmallWall2Walls and FormBottomBlockLine4SmallWalls3Blocks, and all of those must exist under their new names. A missed caller would fail the build, which makes it easy to spot.

The main edge case is a name that already contains "Block" next to a "Bock". In FormBoostBock2Blocks2SmallWalls3Wall and FormBlockLineWith3SmallWalls2Walls1Block, only the misspelled part should change. A careless search-and-replace of "Bock" could also hit unrelated words or comments, so I will check each match by hand.

Since behaviour stays the same, the best test is a clean build plus a search that finds no "Bock" left in the codebase. If there are tests that seed UnityEngine.Random and snapshot generated formations, they should give identical output for each case number. That would confirm the switches still send each case to the same layout and FormBlockLineWithTwoWallsAndBlock still gets the same variant argument.